The CryptoAPI message code in TORDALOR.Crypto casts `AtlMethods.AtlHresultFromLastError()` to `int` before every `ThrowIfFailed` call, even though the value is probably already an `int`. Related files have the same habit of casting values to the type they already have. These casts make the many error-check lines longer and harder to scan, and they suggest a type conversion that does not happen. They also probably trigger "redundant cast" warnings in the build. I want them gone so the code reads plainly and builds quietly, with no change in behaviour. Every failure must still throw with the same HRESULT.

Almost every native call in this file follows one pattern. It calls `CryptMsgOpenToDecode`, `CryptMsgUpdate`, `CryptMsgGetParam` or `CryptMsgControl`, checks the boolean result or `msg.IsInvalid`, and on failure calls `ThrowIfFailed((int)AtlMethods.AtlHresultFromLastError())`. This appears dozens of times: in the timestamp signer extraction, the hash-algorithm queries, the streaming decrypt paths, the recipient enumeration callback, and the detached-signature rebuild that deletes and re-adds a signer.

I believe the `(int)` casts do nothing. The recipient-count branch already compares `unchecked((int)0x80091010)` directly against `AtlMethods.AtlHresultFromLastError()` with no cast. That is consistent with the helper returning `int`, though the comparison would also compile cleanly if it returned `long`. In the companion provider code, methods return `AtlMethods.AtlHresultFromLastError()` directly as their result, and those methods appear to be int-returning. So the cast is an identity conversion. It adds noise to lines that are already long and probably raises a redundant-cast diagnostic at each site. Before I touch anything, I still need to confirm the declared return type of `AtlHresultFromLastError` and the parameter type of `ThrowIfFailed`.

The fix is to drop the cast and pass the result straight through. I considered a helper that throws for the last error. It would shorten each site further, but it changes call shapes across many files and mixes a refactor into what should be a pure cleanup. Keeping each call site as it is, with only the cast removed, means the change is plainly behaviour-preserving. I am keeping the `unchecked((int)0x80091010)` literal as it is. That cast is needed, because the constant is outside `int` range without it.

The main risk is overload resolution. If `ThrowIfFailed` had both an `int` and a `uint` overload, or something similar, removing the cast could change which one binds. If the helper returned `uint` or `long`, the uncast call might stop compiling or bind to a different method. I need to check for `ThrowIfFailed` overloads before removing the casts. If only the `int` overload exists and the helper returns `int`, the compiled code is identical. Negative HRESULTs such as 0x8009xxxx values keep their sign either way, since no conversion happens.

The same cleanup belongs in the neighbouring files so the codebase is consistent. This covers the `(IntPtr)` wrapped around `Marshal.ReadIntPtr`, `(uint)0` and `(uint)cbCertEncoded` arguments, and the `(long)` casts on `cAttr` and `cValue` loop bounds. It also covers `(UInt32)` on flag combinations, the `(Int32)Win32Error.ERROR_MORE_DATA` comparisons, and `(string)` on `StringBuilder.ToString()`. Each one needs the same check that the source type already matches the target; otherwise, removing the cast would change arithmetic or comparison semantics. Loop bounds compared against `int` indices deserve a second look if the count fields are unsigned. Flag expressions need the same check against the parameter types they are passed to.

For verification, the build should succeed with no new errors and fewer redundant-cast warnings. Behaviour should be unchanged. A test should force a native failure, for example by feeding malformed bytes to `CryptMsgUpdate`, and assert that the same exception and HRESULT come out as before. It should also show that the recipient callback still tolerates the 0x80091010 code while the header is incomplete. Another test should run a successful decrypt and a timestamp signer extraction end to end and confirm their outputs are unaffected.